When something unexpected throws, the app is supposed to show the error message and stack trace, but it goes down before the dialog can appear. Separately, when the app is relaunched after a system termination, restoring saved state can overwrite the details page that the launch already asked for. Both should behave properly.

App_UnhandledException builds a MessageDialog and awaits ShowAsync, but it never sets e.Handled. The runtime probably tears the process down as soon as the handler returns at the await, so the user rarely sees the message. Setting e.Handled = true at the very start, before anything is awaited, keeps the app alive long enough for the dialog to show. The cost is that the app keeps running after an unknown error. That matches the comment's intent, so I update the comment to say so.

In OnLaunched, state is restored whenever PreviousExecutionState is Terminated. That runs even when the code just above has already put a details page into rootFrame, which probably happens on a launch with arguments, so RestoreAsync replaces it. I only want to restore when the frame is still empty, so I add a rootFrame.Content == null check to the condition. I keep the existing SuspensionManagerException fallback. Tests should cover four cases: a terminated launch with details navigation keeps that page, a plain terminated launch still restores, a non-terminated launch does not restore, and an unhandled exception leaves the app running with the dialog shown.